Per-overlay settings are lost when I run a merge. If I select the first overlay row, set its top N-up margin (for example to 7), switch to another row and merge, then selecting the first row again shows a different margin from the one I entered. Merging should use the settings each row already holds and leave them as they are, so that a later merge or further edits start from what I set. The merged output itself, including the two-up layout and the point deduction, should not change.

In the merge loop, for each grid row the code calls EnsureRowData(row) and then replaces dr.Settings with CapturePerOverlaySettingsFromRow(row) before it builds the OverlayItem. Each row already keeps its own settings object, and the side-panel controls such as nudNupMarginTop edit it. Recapturing at merge time probably rebuilds the settings from whatever the row or the shared controls show at that moment. Values entered for a row that is not the current one, like row 0's top margin, therefore get overwritten. The stored settings should be the single source of truth, so I will drop that reassignment and let the merge read dr.Settings as it is. Syncing the panel into every row before merging is the other option the code suggests, but it would still clobber rows that are not selected.

I still need to check whether anything relied on that recapture to sync values that only live in grid cells, such as the start page or the two-up toggle. If so, those must be written into the row data when they are edited. Otherwise the merge would go stale on them.

For the test, I extend the Merge helper with an after callback that runs once the result message has appeared, while the form is still open. I also move the two-up click to after the before callback, so that switching rows in the setup cannot disturb row 1's two-up state. The two-up test then selects row 0, sets the top margin to 7, selects row 1, merges, selects row 0 again and asserts the value is still 7. It also keeps asserting the existing drawn-forms sequence, the remaining points and the opened viewer path.